The public IP validation helper in the ZennoLix.Sign.Utility namespace is named with a misspelling ("Adress"), and its doc comments repeat the typo. Please correct the spelling so the public name reads properly and callers are not confused or misled when searching for it.

The static method isIPAdressValid checks that a string has a dotted IPv4 shape and then relies on IPAddress.TryParse to reject octets above 255. GetIPDomain calls it as a guard and returns string.Empty for invalid input, and the summary on GetIPDomain tells callers to verify the ip with it first. The only problem is the misspelled name. I rename the method to isIPAddressValid and update both the call in GetIPDomain and the doc comment reference, leaving the validation logic untouched. I leave "Pleas" and the lowercase "is" prefix alone to keep the change focused.

Because the method is public and static, renaming it can break other callers. I still need to search the project for remaining uses of the old name. Adding an obsolete forwarding alias is possible, but I think a clean rename fits better unless outside consumers depend on it. Any existing tests should simply call the new name and keep asserting the same accept and reject behaviour.